Nudging selected controls with the arrow keys in the maintenance editor does not work reliably. Controls anchored to the right or bottom edge move the wrong way, or their stored offsets drift away from where they really are. The view model also refreshes when keys other than the arrows are released. Arrow nudges should move every selected control the expected amount in the pressed direction, whatever edge it is anchored to. Only releasing an arrow key should refresh the view.

When a selection drag begins, each item only records `OrigCursorLocation`. Its original offsets and anchor side are left unresolved. In the arrow-key handler I shift a copy of the shared cursor origin, call `MoveSelection`, then add `lr` and `tb` straight onto `OrigHorizOffset` and `OrigVertOffset`. That assumes every element is positioned by Left and Top. For an element positioned by Right or Bottom, a positive nudge has to shrink that offset, so the bookkeeping drifts the wrong way. I will resolve the offsets when the cursor origin is captured, using `ResolveOffset` on Left/Right and Top/Bottom. It should record in `ModifyLeftOffset` and `ModifyTopOffset` which side actually holds the value. The nudge then adds `lr` or `-lr` (and `tb` or `-tb`) to match. Before moving, I call `UpdateSelectedControls` with the first item's origin, which probably re-syncs every item's snapshot to its current position so repeated nudges start from fresh state.

The key-up handler has a separate bug. `Keyboard.IsKeyUp` on four arrows is almost always true for at least one of them, so any key release with Ctrl up triggers `Refresh`. I will test `e.Key` against the four arrows instead. Tests should cover a right- or bottom-anchored control moving correctly over several nudges, mixed-anchor selections, and a non-arrow key-up not refreshing.